When a purchase order is issued to the vendor, either by printing with the "Issued To Vendor On" date stamped or by applying an issued date from the PO list, its change history keeps no record of what the lines looked like at that moment. Later edits to quantities or prices leave no trace of what the vendor was actually sent. Each line's quantity and unit price should be written into the PO's change history as an "Issued" entry just before the issued date is set. That way anyone reviewing the history can see the state the order was issued in.

Today the vendor purchase order object can load its items, acknowledgements, invoices and history, but nothing records the lines when a PO is issued. The history stays silent until something else changes. The constructor also initialises only PurchaseOrderItems. Acknowledgements and Invoices start out null on a new PO, so code that walks them has to guard for that. I'll start both as empty lists, the same way the items are. I'm also adding AttachedToRegistry so the PO can carry its business registry entry. Whether the data context maps that navigation still needs a look.

For the history itself I'll add a method on the PO that opens its own EMDataContext. It reads ProjectPurchaseOrderItems for this Poid with AsNoTracking, which is why Microsoft.EntityFrameworkCore is needed, ordered by LineNumber and then ProjectPoitemId. It writes one ProjectPurchaseOrderHistory row per line: ChangeType "Issued", ColumnCaption "Quantity @ Price Each", and a value built from quantity and the price formatted to two decimals. Each row also carries the PO number, part number and phase, trimmed where they may be null, and the description untrimmed, plus the context's current user. I read the lines from the database rather than from PurchaseOrderItems in memory. The in-memory list may not be loaded, or may hold edits that were never saved, and the history should show what is stored. All rows share a single timestamp, so one issue reads as one event. A PO without lines simply writes nothing.

The callers are the print path and the apply-dates path. They have to call this before they change IssuedToVendorOn. The print path calls it through Task.Run, while apply-dates calls it directly. A test should check that there is one row per line, in line order, that the value text uses the two-decimal price, and that every row shares the same ChangeDate and the PO's project and service ticket IDs.